Several call sites explicitly upcast an AllEmployeesRequiredTrainingsPreFetcher to BasePreFetcher before passing it to a fetcher constructor. The casts add noise and hide which constructor is intended. We want these calls to pass the pre-fetcher directly, with fetcher behaviour unchanged.

Right now the frequency fetcher is built with an explicit (BasePreFetcher) cast on allEmployeesRequiredTrainingsPreFetcher, along with m_SuccessDict and m_ProgressSender. AllEmployeesRequiredTrainingFetcher does the same when its two constructors chain with this( (BasePreFetcher)preFetcher ). The cast is an upcast, so it cannot fail. Its only real job is steering overload resolution toward the base-typed constructor. That makes it worth confirming that dropping it still picks the same overload. In AllEmployeesRequiredTrainingFetcher, a derived-typed single-argument constructor, if one exists, could be chosen instead, and it could even chain back into itself. The comment there says the chain reaches the base-typed constructor, which sets only the pre-fetcher. So the three-argument overload has to keep assigning the sender itself.

I could keep the casts and add a comment, but passing the argument plainly reads better, as long as the overload sets line up. The frequency fetcher's constructor overloads still need a look too. A test should build each fetcher from a real pre-fetcher and check that the pre-fetcher, the success dictionary and the progress sender are all wired in. Fetch should return the same data and new successfuls as before.